Event handlers for the complaint reason form, and similar quality-control handlers, cast a document interface such as IComplaintReason to UIUDOBean every time they load it from a form or write it back. These casts are noisy and fragile. If the object is not a UIUDOBean, `as` gives null and the code fails with a null reference. Callers should be able to load from and to a form through the document interface they already hold.

In the complaint reason handlers, the link-pressed path and the CFL_GroupCode choose-from-list path both create an IComplaintReason via UdoFactoryClass.CreateDocument. They then call LoadFromForm, and in the CFL path also LoadToForm, through `(currentData as UIUDOBean)`. The cast exists only because the interface does not expose those methods. If the factory ever returned something that is not a UIUDOBean, the `as` would produce null and throw far from the cause. The same pattern repeats in the test pool, test protocol, quality plan and vehicle inspection handlers, and probably in more files. So I want LoadFromForm and LoadToForm, including the overload that takes a boolean, to be callable on the document interfaces themselves. Then every call site can drop the cast.

I still need to check whether that means declaring them on a shared base interface that IComplaintReason and the others inherit, and confirm that UIUDOBean already satisfies it with matching signatures. Behaviour at the call sites must not change: the same form UID or form object is passed, and the mode handling after the write-back stays as it is. I'll update every remaining cast site in the solution so that none are left mixed. A test should pin down that a document from the factory, loaded and written back through the interface, gives the same form values as before. The group code, name and table code from the first selected row must still reach the form.